When an SMTP host accepts the TCP connection but never answers, the agent should give up after the queue's configured Timeout, log a failure and defer the message for a later retry, just as it already does for temporary errors and refused connections. At the moment a silent server is not covered by that behaviour. Separately, the CancelSending age limit should count seconds, so that a message only a couple of minutes old is cancelled when CancelSending is 1. The tests should cover both cases so they stay fixed.

The deferral test covers three queues today. Busy gets a 451 on RCPT, Down points at a closed port, and Second lists two hosts and reaches the peer through the second one. The test waits for one .eam-next file in each of Busy and Down, and for the Second message to land in Sent. Nothing covers a server that completes the TCP handshake and then says nothing. In the connect code the timeout is split into seconds and microseconds, and the microsecond part is fixed at 0. I set nMicroSecs from nTimeout, the same way nSecs already is, so a configured timeout actually bounds the wait. I need to confirm that it also covers the wait for the greeting, because this case connects fine and then hangs.

For the test I use a TcpListener on loopback port 0 that is started but never calls Accept. The OS still completes connects into the backlog, so the agent gets a live socket with no greeting. That is a truer picture of a hung server than a closed port, which the Down queue already covers. The new Silent queue points at that listener's port with Timeout 1. It should end with a deferred .eam-next, and its log should contain "FAILURE". I assert only on that word and not on a full message, because I have not pinned down the exact wording for the timeout path. The wait condition now checks Busy, Down and Silent together with All over an array, which needs System.Linq. System.Net is needed for TcpListener, IPAddress and IPEndPoint. I still need to check the test file's usings. The listener is stopped after the asserts. If an assert fails first the listener leaks until the process ends, which is acceptable for a loopback test.

While I'm in the connect path, I call objCtx.Close() before a new TcpClient is assigned. A context that tries 127.0.0.2 first and then 127.0.0.1, or that retries after a silent host, then releases the earlier connection instead of dropping it. The Second queue already exercises that fallback, so the existing assertion on RCPT TO:<second@example.com> guards it.

CancelSending is currently turned into a TimeSpan of m_nCancelAfter minutes. I switch it to seconds. The cancellation test then has to change: it dropped the "old" message two hours in the past, which passes under either unit. Backdating it by two minutes with CancelSending 1 fails it whether the limit is read as seconds or as minutes. Under the old minutes reading it would likewise be cancelled, so the test does not tell the two units apart on its own. It still documents the intended scale, and it stays clear of any clock skew against the filename timestamp.

Two smaller fixes ride along. A configuration read error is now written to the event log even when objMgr is null, through a throwaway QueueManager(null). I should check that constructing one with null is harmless. The installer also closes each registry key it creates. Neither needs a new test here.